In the boss-stage code, two spots take roundabout routes to simple results. Disabling the unlock button fetches the button's collider, walks to its game object and fetches the collider again. Removing the 3D background goes through a temporary variable. This should read directly, with behaviour unchanged.

Right now DisableUnlockButton sets unlockButtonSprite's color to Consts.DISABLE_BUTTON_COLOR. It then gets the Collider on unlockButtonSprite, takes that collider's gameObject, and looks up the Collider a second time to set enabled to false. The collider's gameObject is the same object unlockButtonSprite sits on, so the second lookup returns the same component. Calling GetComponent<Collider>() on unlockButtonSprite once and disabling it gives the same result with one fewer lookup. If the sprite has no collider, both forms throw a null reference at the same point, so failure behaviour stays the same too. In BossStageChange, goDes exists only to be passed to NGUITools.Destroy, so I pass GameObject.Find("GameBg3d") straight in.

This is cleanup only. Nothing else has to change, and I keep the fade wait and the stageData reset as they are. There is no new logic, so no new test is needed. A quick check should confirm two things. The unlock button still greys out and stops taking clicks. The GameBg3d background is still destroyed when the boss round advances.